Projects that include the new simplified Antigen D analysis cannot be saved and reopened. The project file only knows about the Cornea, Stem Cell Differentiation, Cluster, Heart Tissue, Single Molecule and Result Merger analyses. Saving or loading a project that holds an Antigen D analysis fails, and a reopened project cannot rebuild that analysis window. After a save and reload, an Antigen D analysis should come back like the others, as an "Antigen D Analysis" window with its saved name. This matters because users can now create that analysis from the New menu and expect their work to persist.

The project data saver persists each open analysis through a DataContractSerializer built over its own DataSaver type. Because the analyses are stored polymorphically, both the write path and the read path pass an explicit knownTypes array. That array lists the module DataSaver types one by one: CorneaAnalysisModul, StemCellDifferentiationAnalysisModul, ClusterAnalysisModul, HeartTissueAnalysisModul, SingleMoleculeAnalysisModul and AntigenDResultMerger. When a project is reopened, a chain of `is` checks turns each deserialized DataSaver back into its form. SingleMoleculeAnalysisSimpleModul.DataSaver appears nowhere in this file. Saving a project with that analysis probably throws because the type is unknown to the serializer, and even if deserialization succeeded, the reconstruction chain would have no branch for it.

I'll add SingleMoleculeAnalysisSimpleModul.DataSaver to both knownTypes arrays. They are separate literals for save and load, and they must stay identical. Otherwise a file written by one path cannot be read by the other. Pulling them into a single shared field would be tidier, but I'll keep the current style and edit both places so the change stays small. I'll also add an `else if` branch before the AntigenDResultMerger check that handles the new DataSaver. Unlike the SingleMoleculeAnalysis branch, the new form, SingleMoleculAnalysisSimpleModul.AntigenDAnalysis, is created with its parameterless constructor. I then call setName with the saved DataSaver's name. The namespace spellings differ between the DataSaver (SingleMoleculeAnalysisSimpleModul) and the form (SingleMoleculAnalysisSimpleModul). That is unclear, but I have to use each as it stands.

The starter's New menu is getting a matching "Antigen D Analysis" entry whose Tag is the AntigenDAnalysis type, so users can create the analysis through the existing newAnalysis_Click handler. This serialization work is what lets those analyses survive a round trip. I still need to confirm that AntigenDAnalysis exposes setName and a getDataSaver that returns the simple module's DataSaver with a `name` field. Otherwise the new branch won't compile or won't restore the title.

The existing save/reopen test adds one analysis of each type and reopens the project. I'll extend its type list with AntigenDAnalysis. Since that type is added last, it should come back as the seventh window, and the test should assert that reopened[6].Text is "Antigen D Analysis". That checks two things: the serializer accepts the new type in both directions, and the reconstruction branch restores the window title. The earlier indices should stay unchanged because the new type goes at the end.